Saved settings stored as Base64 are read back with a binary formatter that will create whatever type the stored data names. Only what we actually write should load: byte arrays for a watch page's grid layout and the search history's value list with its items. Any other named type should be refused before it is created, while existing saved data keeps loading.

The read path returns null for an empty string. Otherwise it decodes the Base64, builds a plain BinaryFormatter and calls Deserialize with no binder, so any type named in the stream gets resolved and built. Switching formats would strand settings users already have, so I keep the formatter and attach a SerializationBinder that allows only our types. Stream assembly names carry version and culture, so I parse them with AssemblyName and compare only the simple name. That way a newer byte[] runtime or Infragistics build still matches. byte[] must match exactly. For the value list I allow any non-generic type in or below the namespace of Infragistics.Win.ValueList from its assembly, because items and their helper types are serialized too.

I reject names containing a backtick to keep generic instantiations out, since their type arguments could name anything. Anything else throws a SerializationException naming the type. Callers of this method still need a look to see whether they tolerate that exception or should fall back to defaults. Tests should round-trip a byte array and a populated ValueList, and confirm that a stream holding an unrelated type throws.